The logger's severity levels use an awkward prefixed naming style (`Logger.eLogLevel.lError`). It reads poorly and does not match the naming used elsewhere in the codebase. We want the level type and its members to have plain, readable names, so that error logging is written as `Logger.LogLevel.ERROR`. Every place that logs must use the new names, and the project must still build. Logging behaviour must not change: the same exception messages and stack traces are still written at error severity, and callers get the same return values as today.

In this file, several methods wrap their work in try/catch. These include the one that builds an object from an XML document's `InnerXml`, the one that sets `ret` to false on an else branch, and one that ends by calling `Save()`. In each catch block the exception's `Message` and then its `StackTrace` are sent to `Logger.WriteLog` at `Logger.eLogLevel.lError`. The method then returns whatever `ret` holds, or false in the method that returns true directly. The logger's level enum and its members are getting conventional names, `LogLevel` and `ERROR`. Once that happens, every reference to the old names stops compiling, so these call sites have to follow.

I could keep the old enum next to the new one so that callers migrate gradually. But C# has no enum aliasing, so I would end up with two parallel types and conversions inside `WriteLog`. The reference is the same two-call pattern in every catch block across the common code, so a direct rename is simpler and leaves nothing stale behind. I am changing only the level argument. The message, the stack trace, the order of the two calls, the return values, and the existing tab alignment all stay as they are.

Beyond this file, other files log the same way and need the same treatment. One of them qualifies the logger as `Generic.Logger`, so a plain search for `Logger.eLogLevel` catches it but the replacement must keep the prefix. Other levels, such as warnings or info, probably need renaming as well; I still need to check that. To test this, the solution should build with no remaining references to `eLogLevel`. A forced failure, such as malformed XML or a failed save, should still write two error-level entries and return the same result as before.